When a user switches user from Ferramentas (Trocar Usuário), the old frmPrincipal closes and closes the library's connection. Today that connection is the same object as Almox's own, which the new login has just opened. The new session then loses its database connection. Closing the old window must leave the new session's connection alone.

Today Modulos.classMySQL.dbConnection is a read-only property that only returns Almox.modMySQL.dbConnection. So anything that closes the library's connection closes Almox's connection too. frmPrincipal closes the library connection when it closes. With Trocar Usuário, the next login has probably already opened modMySQL.dbConnection by the time the old main window finishes closing. Closing the "library" connection then takes down the live session. The root cause is the aliasing. The close call itself is fine, since a fresh connection should not depend on the old window.

I'd rather give classMySQL its own ADODB.Connection, a Shared ReadOnly field that starts new and unopened, than special-case the close in frmPrincipal. Almox never opens this object, so closing it harms nothing. I need to check whether closing a connection that was never opened raises an error in frmPrincipal's close path. I also need to confirm nothing else reads Modulos.classMySQL.dbConnection and expects an open session. The Executar delegation and the header comment stay the same, apart from noting that the connection now belongs to the library. A test should log in, switch user, and assert the new frmPrincipal can still query after the old one closes.